The auto-repeat option for the "from date" and "to date" columns in the grid does not work. With auto-repeat turned on and no month picked in cbBorj, entering an empty date cell should copy the date from the row above, so users don't have to retype the same date on every line. Today nothing is ever copied. Worse, entering a cell can blank a date the user already typed. The feature should fill empty date cells from the previous row and leave existing values alone. It should also behave sensibly on the first row, which has no row above it.

In hDataGridView1_CellEnter, `row` is set to `dgv.Rows[e.RowIndex]`, which is the current row and not the one above. That means `tr` and `v` read the same cell. The conditional that yields null for a negative index can never fire, because an earlier guard already returns for header cells. The copy condition is also inverted. After bailing out when the cell already has a value, the code then bails out when `tr` has a value too. So it only "copies" an empty source, which is pointless. Finally, `cell.Value = Result` runs unconditionally. When neither branch sets `Result`, the cell gets an empty string, and that is how a typed date can be wiped.

The fix is to take `row` from `e.RowIndex - 1`, and to yield null when `e.RowIndex <= 0` so the first row has no source. I negate the `tr` check so we return only when the row above is empty. The assignment is skipped unless `Result` is non-empty, which keeps whatever the user typed. I'm keeping the existing `?.` access, so `tr` can be null on row 0. That is harmless because the no-month branch also requires `e.RowIndex > 0`. The month branch never reads `tr`. Probably `MyIsNotNEWS` and `MyToString` tolerate null, but that is worth a quick look. The same two corrections apply to the cTaTarikh block, which mirrors the cAzTarikh logic.

A test should cover several cases. Entering an empty date cell on row 1 or later copies the value from the row above. Entering a filled cell leaves it unchanged. Entering a cell whose upper neighbour is empty leaves it empty and does not blank it. Row 0 stays untouched when no month is chosen. When a month is selected, the formatted first-of-month date is still written.